When a parallel key joint has two key assemblies and the shaft keyway is bound to the right edge of the shaft step, only the first key comes out turned end for end; the second keeps its original orientation. Both keys of the assembly should be turned the same way, each with a 180° Z rotation, so the model is consistent and correct.

In the per-key loop, the ToRightEdge branch sets KeyXAxisTransition_kXAT for each key and then toggles the shared IsParallelKeyAssemblyReversed flag on keyTypeModelData.AssemblyModelData. Because the flag is toggled and not set, running the branch for the second key of a two-key assembly toggles it back. So the second key reads the un-reversed value for its quarter-width shift and its Z rotation. The old comment already says that a second call flips the flag back, which is exactly what happens once there is more than one key.

The smallest fix is to do the toggle once per assembly, only when index is 0, so every key reads the same flipped value. I could assign true directly instead, but then a caller that passes the flag in already reversed would lose its current toggle meaning. Guarding on the first key keeps behaviour for one key unchanged and just stops the double flip. The comment needs to say the new rule. A test through KeyModelDataCalculation with NumberOfKeyAssemblies set to Two and BindingOptions.ToRightEdge should check that KeyZAxisRotation is 180 for both keys. That needs the Machinery namespace for the enum.